The channel settings window does not reflect the channel as it is now. It should show one tickable entry for each mode it knows about, ticked when the channel already has that mode. The key and the user limit should also appear, pre-filled and enabled when they are set. Apply can then tell what the user actually changed. Separately, background work started from this window should not hang the window, throw after it closes, or fail silently. Failures should be logged, and timeouts or closing should end the work quietly.

The window already counts lifetime operations. Each BeginLifetimeOperation has to be matched by exactly one EndLifetimeOperation with the returned source, and that count decides when the shared source can be disposed. Nothing yet fills the mode area from the channel's live state, and there is no common wrapper for awaiting work within that lifetime.

For seeding, I ask _net.Client.TryGetChannelState for the channel and use a null state when it isn't known. For each entry in KnownModeLabels I build a checkbox labelled "+flag  label" and keep it in _modeBoxes by flag. I tick it only when the state's Modes contains the flag, and add ticked flags to _originalModes. An empty key counts as no key, so an empty string never enables the key field. The limit is copied as it is. KeyEnabledBox and LimitEnabledBox follow whether those values are present. With no known state, every box stays unticked and the baseline is empty, which is correct. Apply can then diff against _originalModes, _originalKey and _originalLimit. That comparison, and the fields and named controls it relies on, still needs a look to confirm it matches this baseline.

For the wrapper, I use WaitAsync with both a timeout and the lifetime token. This way one mechanism covers both "too slow" and "window closed". Cancellation and timeouts are expected, so I swallow them. Anything else goes to ErrorLogService.Write under the caller's name. The finally block guarantees the end call always pairs with the begin. One thing to keep in mind: WaitAsync stops waiting but does not stop the operation itself. Tests should cover seeding with and without state, the empty key case, and that an error is logged rather than thrown. They should also cover that timeout or close returns quietly and that the lifetime count goes back to where it started.